The settings form keeps a public field for each device setting and a text box for the technician's input, but nothing explains how they relate. Readers can't tell that a field may hold a different value from its text box, or why mForcedDelay is typed differently. Document these points so maintainers don't misread the state.

The form declares a run of public fields such as mDeviceMode, mDavg, the mAxis_K and mAxis_P floats, mCalMode, mForcedDelay, mLShift and mRShift. Further down it declares private text boxes such as txtLEDFocusEnable and txtLEDFocusDistance, each next to its button. Judging by the naming, each m-field is paired with a text box of the same name, and it keeps the last value that parsed successfully. When a parse fails the field is not overwritten, so it can lag behind what the text box shows. Someone reading the field as "what's on screen" would be wrong. I should still check the handlers to confirm this holds everywhere. mForcedDelay is the one uint among ushorts and floats. It probably goes through a UInt32 send path that sends four bytes, while the other integer settings send two. That is worth stating so nobody "normalises" it to ushort.

I'll add XML doc comments only, placed at the field group, on mForcedDelay, and at the text box declarations. Behaviour doesn't change, so there is nothing new to test. I will confirm the four-byte versus two-byte claim against the send code before writing it down.